The UI layer looks up translated text through several different helpers. This dialog calls one of them, other dialogs and windows call others, and the names give no hint what they do. The entry list dialog's title, column headers, Add/Edit/Delete buttons, OK result text and delete confirmation should all be fetched through the project's one shared localization entry point, like the rest of the UI. All displayed strings and lookup arguments must stay as they are. One lookup path makes it easier to follow how text is resolved and to change it later.

Right now EntryListDialog resolves every user-facing string with `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x(key, 0, false)`. The key is always produced by `DecodeString(...)`. These calls cover the static `OkResult` field, the `Title` set in `BuildUi`, the two column headers added to `entryList.Columns`, the labels passed to the three `__x__x____x___xxx_x____x` button constructors, and the prompt given to `MessageDialog.Confirm` in `OnDeleteClicked`. Other UI classes do the same job through other helpers, such as `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx` and a fully qualified `WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_...` form. The helper names are unclear and there are several of them, so it is hard to see that they all do one thing.

The need is consolidation. I want every lookup in this dialog to go through `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, with the same three arguments: the decoded key, `0`, and `false`. The `DecodeString` calls and their string literals stay exactly as they are, and I am not reading or altering them. That keeps the change to the call target only, so the resolved text and its arguments match what the old helper got.

I could add a `using` for the localization namespace and call `Localization.GetText` unqualified. That would be shorter, but this file sits in `WelreLio.___x__xx_xx____x___x_xx_`, and other namespaces in the project may contain similarly named types. A bare `Localization`, or even a `WelreLio.`-prefixed name, could bind to something unintended. I'll use the `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText` form so name lookup is unambiguous. It is mechanical and matches the other dialog in this same namespace, which uses that form too. The domain-option window in another namespace uses the `WelreLio.`-qualified form without `global::`. That works there, so I won't force one style across namespaces.

The static initializer for `OkResult` needs attention. It runs when the type initializes, so `Localization.GetText` must be usable at that point, just as the old helper had to be. I should confirm that `Localization` has no setup that runs only after some UI starts up. Otherwise `OkResult` could come back empty or the type initializer could fail. Elsewhere some lookups pass an empty key, such as `DecodeString("", "")`. This dialog has none, but `GetText` should handle that case the same way the old helper did.

Other call sites change with this one: the search/domain window, the options window with colors and sizes, the mode radio buttons, and the icon-button tooltip helper. Further files probably still use the old helpers, and I need to look at them. Once every caller is moved, I should check whether the old helper methods still have any users before deciding if they can go. Nothing else in this dialog changes: sizes stay 400 by 220, the data store setup, sensitivity flags and event handlers are untouched.

A test should build EntryListDialog and check a few things. The title, both column header titles and the three button labels must equal what `Localization.GetText` returns for the same keys with `0, false`. `OkResult` must be non-null after type initialization. Triggering delete must show the confirmation with the expected localized prompt. Running the same assertions under a non-default language would confirm that both paths produce identical text.